Every embedded SQL call in the address-check functions, and in the other objects that open, fetch, close, select or prepare, reaches the runtime context by casting the current session to PBSessionBase before reading rtthis. The cast is repeated at every call site, buries the actual SQL calls in noise, and ties each function to one concrete session class. I want these calls to read the runtime context straight from the current session, with the cursors and queries behaving exactly as they do today.

In this function the address lookup declares a cursor over sr_new_address, matching street, type and locality case-insensitively, then opens it, fetches only the first address_id, turns any non-zero SQLCode into a result of 0, and closes the cursor. Each of the three PBSQL calls gets its first argument through the expression ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast exists only to reach rtthis, and it is copied into every Open, Fetch, Close, Select and Prepare across the data-access code, including c__f_rs_chk_addr_all, c__nvo_search and c__ws_elrilin_admin.

I mean to pass PBSession.CurrentSession.rtthis directly. This relies on the type returned by CurrentSession exposing rtthis. That is the point to settle first: if it does not, the call sites will not compile, and the member has to be made reachable on that type rather than working around the cast locally. I prefer this to wrapping the cast in a helper, because a helper would keep the dependency on the concrete class and only move it. It also removes a runtime cast that could fail if a session were ever some other implementation.

Nothing else in the function should move: the cursor text and bound values, the single Next fetch into ll_id, the SQLCode handling and the close on every path all stay as they are. Because the same pattern appears in many files, I will replace it everywhere in one pass and search for any remaining casts so none are left behind. A test should run the lookup against a known address, one with different case, and a missing one, and check that it returns the id, the same id, and 0, and that a second call can reopen the cursor.